A button added to a simple query form runs its callback more than once per click. It fires on every item event for that button, not only when the button is pressed. Each button handler should run exactly once per press, so that actions like printing are not repeated.

In the item-event dispatch, any event whose ItemUID splits on "-" into "btn" and a numeric index looks up the handler in theClass._buttons and invokes it with the form. The check never looks at itemEvent.EventType. The same button therefore also triggers the callback for events other than a press that SAP raises on it, probably things like got-focus, click and before/after passes. A user-supplied handler then runs several times. I want to gate the dispatch on et_ITEM_PRESSED. I'm adding it to the existing condition rather than restructuring the handler, because the uid parsing and the "ignore other items" rule stay exactly as they are.

Whether BeforeAction also needs filtering so a press isn't delivered twice (before and after) still needs a look at how this listener is registered. A test should open a query form with an added button, click it once, and assert the callback ran exactly once with that form.